Copying a sound effect into a target slot does not resize the effect master when the new effect's size differs from the one it replaces. This leaves the master's byte count wrong. Separately, parsing effect data that has been shortened can crash on the 0xC4 reference when the expected following byte is missing. Both cases should work without corrupting data or throwing.

The copy path first calls SetSoundEffect at targetIndex and only then compares GetEffectByIndex(targetIndex).Size to copyEffect.Size. By that point the slot already holds copyEffect, so the two sizes always match. Also, ssepSizeChange is fixed at 0. The net result is that Resize on EffectMaster never runs with a real delta. I'll read the old effect's Size before BeginModifyData. Then I'll take the delta as copyEffect.Size minus that value and resize only when the delta is nonzero. That covers both growth and shrinkage, and it keeps SizeInBytes consistent with the data. A test should replace an effect with one of a different size and check that SizeInBytes changes by exactly the difference. Replacing with an equal-sized effect should leave it unchanged.

In the byte-group parser, the aref == 0xC4 branch reads byteGroups[x][1] unconditionally. Shortened data can have a group of only one byte, so that read throws. I'll wrap the read and fall back to aidGroup = 0, still setting dataReady. A length check would be cleaner, and I should probably weigh it, but the fallback keeps behaviour the same for well-formed input. A test should feed a one-byte 0xC4 group and expect aidGroup 0 with no exception.